The click handler on a favorite entry copies domainid and domaintype into local variables that add nothing. Like the stray double semicolons, unused static fields and redundant JsonData casts elsewhere in the pages code, this is clutter. The code should read directly with unchanged behavior.

Today panel2.OnClick copies domainid into domainId and domaintype into domainType. It then switches on domainType. For course it opens CourseDetails, for flower it calls Forum.OpenFlower with titleLabel.Text, and for konwledge it opens KnowledgeDetails. The copies serve no purpose. Both values are only read inside the lambda, which captures domainid and domaintype anyway. Dropping the locals and using the captured names directly in the switch and in the three calls keeps behavior the same. The one thing I still need to check is that nothing reassigns domainid or domaintype after the handler is set up, because the copies are made when the click happens, not when the handler is attached.

Any other domain type still falls through and does nothing, as the comment says. No other parts of this file need to change for this. The cleanup sweep in the other pages files, which removes double semicolons, unused statics and redundant casts, has the same aim. A test should pin down that clicks on course, flower and knowledge entries open the same screens with the same id as before.